The cell board code no longer builds. Board message helpers still point at the old shared protobuf message namespace. The board's cached bounding rectangles still call a server-to-client rectangle conversion that the current coordinate conversion helpers do not provide. The board should compile again and seed its bounds from its own server rectangle, expressed in client coordinates.

BoardMessageExtensions imports S8ProtobufSharedMessages and fully qualifies the receiver of GetPosition with that namespace. The board's bounding-rect cache calls CellBoardExtensions.ServerToClientIntRect, but the new CellBoardExtensions only converts vectors, distances and rotations. I switch GetPosition to the plain BoardMessage type and drop the old import. Then I add the rectangle conversion next to GetPosition and point the caller in the board code at BoardMessageExtensions. That caller's stale Belsavel.Protobuf import goes too. I keep CellBoardExtensions limited to vectors, distances and rotations.

The conversion builds on ServerToClientVector for both the corner and the size, so it follows the same axis swap. Server x goes to client z, and server z goes to client x. The resulting IntRect therefore gets serverZ as x, serverX as y, serverHeight as width and serverWidth as height. That matches the note that a block's server width runs along client z. The inputs are ints, so RoundToInt is exact. A test should use four distinct values and check that both corner and size come out swapped, not passed straight through.